The indoor-condition handling lets users enter conditions as dry bulb with relative humidity, dry bulb with wet bulb, or wet bulb with relative humidity. The shared helper module has no way to convert between these. Screens that show or store indoor conditions need to turn a dry-bulb/wet-bulb pair into relative humidity, and to find the wet bulb from a dry bulb and relative humidity. Without this, values cannot be shown in the unit the user chose. The conversions should support the older psychrometric formula and the newer one, and by default they should use the newer one.

The helper class already has temperature and humidity formatting, such as CnvertActTemperature and humidity_format. The indoor-condition switch depends on them. It has nothing for psychrometrics. The indoor-condition code now switches on DBT_RH, DBT_WBT and WBT_RH, and it expects a wet bulb computed from dry bulb and RH, so a DB/RH-to-WB conversion has to exist. I am also adding the reverse, RH from DB and WB, to this class. I add both as public instance methods, next to the other converters.

For relative humidity I take the dry-bulb saturation vapour pressure from a Magnus curve. From it I subtract the psychrometer correction at the wet bulb and return 100 times the ratio. Two formula sets exist, and both stay selectable through a pb_former flag that defaults to false. The former uses base 10 with 7.5 and 237.3, 6.11 hPa, a constant of 0.0008, and 1013.25 hPa. The latter uses base e with 17.67 and 243.5, 6.112 hPa, 0.00066 with a (1 + 0.00115·WB) wet-bulb term, and 1013.23876 hPa. One difference is deliberate. The former uses the absolute depression, so swapping DB and WB still lowers the vapour pressure. The latter keeps diffT signed. I guard only the division by a zero saturation pressure, returning 0, and I do not clamp the result to 0–100. Callers get the raw value.

The inverse has no closed form because of the wet-bulb correction term, so I solve it numerically. The target is the dry-bulb saturation pressure scaled by RH/100. I bisect Tb between −273.15 and the dry bulb. If the wet-bulb expression at the midpoint is below the target, the lower bound moves up. Otherwise the upper bound moves down. I stop when the difference is under 1e-7 or after 1000 iterations, and either way I return the last midpoint. Bisection is simpler than Newton's method here, needs no derivative of either Magnus form, and cannot diverge within the bracket. Both formula sets share the same loop shape and differ only in the curve and the correction term.

There are edge cases to keep in mind. The Magnus denominator vanishes near −237.3 or −243.5, and that lies inside the bracket. The search assumes the expression rises with Tb. That holds for realistic conditions, because the first midpoint already falls above the pole. A very low RH drives the upper bound downward, though, and probably deserves a check. An RH above 100 puts the target above anything the bracket can reach, so the result tends toward the dry bulb. When DB equals WB, the RH should come out at 100.

The same two using directives go into this file and its sibling files: System.Threading, and the static import of ClsSTC_LOG. That keeps the headers consistent, and it probably lets later logging calls go unqualified. The callers in the indoor-condition switch and the enum renames live elsewhere. I still need to confirm that every caller passes the former/latter flag it intends, because the default picks the newer formula.

A test should pin down a few things. Round-tripping, RH from DB and WB, then WB back from that DB and RH, should recover the wet bulb closely for both formula sets. DB equal to WB should give 100 percent. The former and latter methods should give slightly different values for the same inputs. In the former method, swapping DB and WB should subtract the same correction as the unswapped order.